Restoring purchases does not treat consumable store items differently from permanent ones. When a player reinstalls or starts a fresh save and taps "restore", they should get back what they own for good, such as the extra fuel tank and a bought boss car. They should not get back currency they already spent, like a gold pack. Restore should also leave the purchase counters alone: the IAPs-bought count and the total purchased cost. The store needs to know which products are consumable so restore matches what the platform stores expect and doesn't hand out free currency.

Right now InitPurchases hands AppStore.Initialize only the list of product ids from shopData.iaps. Nothing tells the store layer which of those are consumable. The existing economy test restores on the same save right after buying, so it only checks that cash, premium, iapsBought and totalPurchasedCost don't move and that MaxFuel is 15. It never covers the real use case, which is a fresh save where nothing has been granted yet. It also never buys a consumable, so it can't tell "restore skips consumables" apart from "restore happens to be idempotent".

My fix is to pass a second array to AppStore.Initialize: the ids of IAPData entries whose consumable flag is set. That way the store layer decides what is restorable from the shop data itself. The alternative is hardcoding a skip list inside RestorePurchases, but a per-item flag in the data keeps one source of truth when new gold packs are added. The signature of AppStore.Initialize and the restore path behind it need matching updates, and the shop data needs the flag set on the right items. Those other pieces still need a look to confirm they line up.

For the test, I'll also buy "gold_1" in the existing purchase sequence. The premium check then includes its amount, iapsBought goes to bought + 4, and the expected spend adds gold_1's referencePrice. I'm hoisting the ShopData lookup earlier because the gold amount is needed before the asserts. After that I call Fresh(), snapshot cash, premium, iapsBought and totalPurchasedCost, and call RestorePurchases. Then I assert MaxFuel is 15 and the boss car is owned again, while cash, premium, the bought count and total cost are all unchanged.

One edge case is the starter pack. On the fresh save the test expects its cash and premium not to come back, so the pack's currency is probably treated as consumed too. I should check how pack items are flagged, and whether perks like unlimited fuel are meant to survive a restore, before relying on that.